When a node is changed or built in code, the writer that regenerates code from the original token list loses the surrounding layout. Wherever a changed or constructed part meets anything else, or two source tokens are no longer adjacent, it emits a single space, so line breaks, indentation and comments that belonged to the moved or kept tokens are dropped and edited code collapses onto one line. Output should keep each source token's nearby comments and line structure, give new parts sensible indentation, and add a space only where tokens would otherwise run together.

Right now `GetSeparator` copies original text only in one case: both pieces come from the list, and only trivia lies between the left piece's last entry and the right piece's first. Every other case returns " ", including when either side has `Text` or when `left.Last >= right.First`. This is why an edit anywhere in a statement list flattens the area around it. A comment that trailed a kept token disappears. The line break before a kept token becomes a space. A constructed statement lands on the same line as its neighbour.

The fix is to think of a source token as owning trivia on both sides. It owns what trails it up to and including the first line break, which is the usual "end of line comment plus newline". It owns what leads it after that break, which covers its own comment lines and indentation. For two source tokens that are no longer neighbours, I join the left one's trailing trivia with the right one's leading trivia. Cutting both at the same first line break means the text between two originally adjacent tokens is never written twice. A simpler choice would be to copy all trivia before the right token. I reject it because the left token would lose its trailing comment, or the comment would be duplicated. The neighbour case still copies the exact original text between the two, so unchanged runs stay byte-identical.

A constructed part has no trivia of its own. When a source token sits on its left, I write that token's trailing trivia. If that trivia ends a line, I add indentation. For that I take the deeper of two indents: the left token's own line, and the next real token's line when that token begins a line. That way a statement inserted at the end of a block's opening line gets the body's indent rather than the brace's. When a source token sits on the right, I write its leading trivia. If a line break preceded it and some token comes before it, I prepend a line break, reusing "\r\n" when the original break was CRLF. Between two constructed tokens I keep a single space.

Since separators can now be empty, I need a guard: if the result is empty and the two texts would run together, a space goes in. Two texts run together when both boundary characters are word characters (letters, digits, '_' or '@'), or when both are operator characters, such as "-" then "-", or "/" then "/", which would start a comment. I pass the texts of the two pieces into that check.

Several edge cases need care. If the first token has no token before it, all of its leading trivia counts as leading. If the last token has no following token, its trailing trivia runs to the end of the last trivia entry. If `GetContent` gets an end at or before its start, it returns an empty string, so a zero-length or reversed range never throws. Pulling `GetStart` out also simplifies the whole-piece copy. The class summary has to be rewritten to describe these rules, because it currently promises just "else a single space".

Tests should cover several things. An untouched node must still round-trip exactly. A removed token in the middle must keep the comments and line breaks of its neighbours with nothing duplicated. A constructed statement inserted after a brace must get the body's indentation on its own line. A kept token that began a line must still begin one after a constructed part, and CRLF input must keep CRLF. Constructed words next to source words, and "-" next to "-", must be separated by a space.